The weapon scripts store their destroy-power values in fields that misspell "Destroy" as "Destory" and leave out the "n" prefix that the other integer fields use, such as g_nSpeed_0 and g_nDistance_0. The names should be spelled correctly and follow that convention, so the code is easier to read and search. Weapon behaviour must not change.

In Shoot_Gun the two private ints g_DestoryPower_0 and g_DestoryPower_1 sit next to g_nSpeed_0 and g_nDistance_0. During setup, g_DestoryPower_0 takes reVal.nV2 from GetDestoryPower, and g_DestoryPower_1 copies it. When a bullet spawns, its g_nDestoryPower is set from the _0 value. The only problem is the misspelling and the missing type prefix, so I rename both fields to g_nDestroyPower_0 and g_nDestroyPower_1 and update every use in this file. Shoot_Mine's g_DestoryPower gets the same treatment.

I keep the scope to these private members, since their use should all sit inside their own class. I leave the public g_nDestoryPower on the bullet and Mine scripts alone, because other scripts, and probably serialized prefab data, may refer to it by name. That field needs its own pass. In Shoot_Gun I also keep the call to GetDestoryPower as it is for now, and I still need to check where that method lives before renaming it. In Shoot_Mine I do rename its own GetDestoryPower to GetDestroyPower. Nothing that runs changes, so a check only needs to confirm the project compiles and that gun bullets and mines carry the same power as before.